Notes written on a sales order need to stay with that order. Right now I can't be sure that a note added to one order shows up on that order and not on others. I want that pinned down, because staff write reminders like "Ring til kunden" for a specific customer's order.

I'm adding a fact to StandInTests that resolves EntityNotes from _provider. It adds a note to owner NoteOwner("Financial.SalesOrder", 1, "1") with subject "Ring til kunden" and an empty body. Listing that same owner should give exactly one note with that subject. Listing owner 2 of the same entity type should give nothing. The point is to check that owners are told apart by their identity, and not only by entity name. A check that only asks "the note came back" would still pass if notes were listed per entity type. So the empty list for order 2 matters as much as the single result for order 1.

NoteOwner seems to carry both a numeric id and a string key. I'm not sure yet which of the two the lookup uses, so the test changes both together. Whatever else is needed to make EntityNotes and NoteOwner resolvable from the provider still needs a look. The POS settings test, meanwhile, now finds and changes the F7 select inside one InvokeAsync dispatch, because the page can render again in between.